Group symbol swap values come back truncated to whole numbers. A swap of -3.5 or 2.25 points, or a Wednesday multiplier of 2.5, loses its fraction when read back. Reads should return swap rates and day multipliers exactly as they are stored on the server.

The struct in StructNxLib declares Swap_Long, Swap_Short and the seven per-day fields from Swap_Sunday to Swap_Saturday as long. Any fractional swap rate or day multiplier therefore cannot survive the trip into this struct. It is either cast away when the struct is filled or it fails to compile. The margin fields in the same reader are also cast to long and documented as dropping fractions. Swaps are different: fractional points and triple-swap multipliers are ordinary values. So I'm making all nine swap fields double, to match the MAINTAIN_* fields above them. SwapYrDay remains an int because a day count is whole.

Wherever these fields are filled, any (long) cast needs to be removed, and the reader's comment should say swaps keep their fractions. Consumers that assign these fields into long variables will now fail to compile and should be checked. The test should write -3.5 long, 2.25 short and 2.5 on Wednesday through the swap edit call, read the symbol back, and assert exact equality, including negative values.